While the coin shop is busy, for example loading items or restoring purchases, the spinner object it turns on is empty, so players see nothing and cannot tell anything is happening. The busy indicator should show some visible content, such as a text placeholder.

Right now the scene builder makes an inactive GameObject called "ShopSpinner" under the shop root and assigns it to the ShopController's m_wheelSpinner field in a single nested call. The controller probably switches that object on while it waits. The object has no children or components, though, so switching it on shows nothing. The fix is to give it something to render. The simplest option is a text child built with the existing Build.Text helper and a "..." string, though the rest of this scene makes labels with Build.Localized. That means I need a local variable for the spinner so I can add the child before wiring the reference.

The spinner stays inactive at build time, so the text only appears when the controller turns the parent on. I am making this a plain Build.Text and not Build.Localized, because "..." needs no translation. A proper animated wheel could come later. A test should check that the CoinShop's m_wheelSpinner reference holds a child with text, and that the spinner still starts inactive.